Updating a text column with a value longer than the column fails when the cut lands inside an escaped quote: the update errors instead of storing the shortened text. Over-long text containing quotes should be cut cleanly to the column length and saved without error.

When a value has a max_length and is not null, the code turns ColumnData into a string and, if it is longer than max_length, keeps the first max_length characters. By this point the text probably already has its single quotes doubled for the SQL literal. The length is measured on that escaped form, and the cut can fall between the two halves of a doubled quote. A lone quote is then left at the end, the statement breaks, and ErrorStr is set. The length is also wrong, because each doubled quote counts as two characters.

I will turn doubled quotes back into single ones first, measure and cut that text, and then double the quotes again only in the cut result. I do not want to try to shift the cut point around a quote pair: unescaping keeps max_length counting real characters. The test gives Bob a name of 49 x's, a quote and a trailing y, assuming the Name column is 50 long. It should check that ErrorStr is empty and that Bob's row, probably Id 2, now has the name cut just after the quote.